The doc comments on the CarCameraType enum, which lists the player car's camera views, are written in Chinese. Contributors who do not read Chinese cannot tell what each view does. The comments should be in English and describe each view accurately.

CarCameraType has five members: FreeTurn, LockBack, LockInside, LockSideView and LockSelfAround. Each one, and the enum itself, carries a Chinese summary. The names only partly explain themselves. "FreeTurn" gives no hint that the camera follows behind the car and can swing. "LockSelfAround" does not say that the camera orbits the car under control of the eye stick. That makes the summaries the only real documentation, so I am translating them into English. I want wording that states what each view does, not a literal word-for-word rendering.

I am keeping the member names and their order exactly as they are. Code that switches on these values, and any stored integer settings, depend on them. Only the XML comments change. Nothing about runtime behaviour changes, so a compile is the only check that matters. The other Chinese comments elsewhere in the project probably need the same treatment, and that still needs a look.